Exporting selected points is wrong in two ways. The points written out are not chosen using the selection polygons that the export itself builds from the selection zones, so the export may not match what the user selected. Also, the presentation (.prs) file is named by rewriting only ".gpf" or ".GPF" in the chosen path. Other extension casings or paths break this. The .prs file should always be named after the export's base name.

In the export routine, I loop over Geometry.SelectionZones and collect polygons into polyPoints. But each node's GetSelectedPoints is still called with the raw Geometry.SelectionZones, so that collection is never used. The list is typed as plain Polygon, which probably does not carry what GetSelectedPoints needs. I'll retype it to ZonePolygon and pass polyPoints, keeping Geometry.DeselectionZones as the second argument. I still need to check that the loop body builds ZonePolygon instances and that the overload of GetSelectedPoints taking them treats zones the same way. An empty selection should still give no points.

The .prs file name comes from calling Replace on SaveFileDialog.FileName for ".GPF" and ".gpf" only. A name like "survey.Gpf" or one with no extension leaves the name unchanged, so WriteAllText overwrites the export itself. A folder whose name contains ".gpf" also gets altered. Instead of adding more casings, I'll use fileName + ".prs". That assumes fileName is the base path without extension; I need to confirm that where it is defined. A test should check the .prs name for mixed-case and extensionless inputs, and that only points inside the zones are exported.